The headless host can boot the game and reach the world map, but it cannot enter a battle. When the game asks to load the "Tutorial" or "Level1" scene, no such scene is registered, so nothing past the map can run. I want both stages to load in the host with everything a battle needs: a working camera, the battle's managers set up with sensible inspector values, a collision grid covering the battlefield, and both players' spawners and castles in place. That is the only way to exercise real battle code outside the editor.

Today the program registers three scenes with EngineHost: the boot scene under the name "sqnbjet" (the name is unclear, but it maps to Boot), "Global", and "WorldMap". WorldMap does nothing but add a GlobalLoader. Each builder assembles its scene in code with Make and Add, because there are no authored scene files to deserialize. Any request for "Tutorial" or "Level1" therefore has nothing to build, and the run stops at the map.

Both stage names can share one builder. The actual stage content comes from a prefab that BattleManager loads, and per the comment I'm writing, the prefab's name comes from LevelManager. So one method that sets up the common battle scaffolding covers both registrations. Writing a builder per level would only duplicate the scaffolding. I still set stagePrefab to "Battle/Stages/Tutorial_Stage0" as a starting value. I should check whether LevelManager really overrides it for Level1, or whether both scenes end up showing the tutorial stage.

Everything the inspector would normally provide has to be set by hand. The CameraRailMovement needs its CameraRailMovementData and a child Camera tagged "MainCamera", since other code probably finds the camera by that tag. Its wayPoints, lookPoints and zoomPoints each get two entries so the rail interpolation has matching arrays. BattleManager gets these:
- skipIntroSequence, so a run goes straight into play
- the tuning data asset
- an income rate and amount
- the AI brain and savior reticle prefabs
- the castle resource paths

The BuffManager gets its three buff prefabs. InputManager only needs to exist.

The CollisionManager is the easiest place to break something. An editor scene would serialize its tile array. Here I have to size tiles to numTilesX times numTilesZ myself, and give every CollisionTile its own circleCollisions array of maxCircleCollisionsInTile. If I skip that, the first unit registration throws a null reference. With 16 by 4 tiles and btmLeft at minus 8 and minus 2 tile widths, the grid is centred on the origin. That should cover castles placed at x of plus and minus 5, but I should confirm that units walking past the castles don't leave the grid.

For the two sides, I create a spawner object per player on the matching team layer (TeamZeroUnits for player 1, TeamOneUnits for player 2) with a SpawnController on it. I also create a side transform, at negative x for player 1 and positive x for player 2, with player 2 turned 180 degrees, and give it a CastleSpawner child whose isRight is true only for player 2. The "Player1_Spawner" and "Player1"/"Player2" names are probably looked up by name elsewhere. That still needs a look, because a spelling mismatch would fail silently.

A test should load "Tutorial" through the host's time-stepping run. It should check that the scene change is printed, that no exception is thrown during the first frames, that one castle spawns on each side with player 2's on the right, and that every collision tile has a non-null collision array. Running the same test with "Level1" should show that the shared builder works for both names.